Exporting project results (the results schema and the rows built from submissions) is unreliable in three ways. Fragment tables can be missing or half-filled, because the fragment schema build can still be running after the caller has moved on. Submissions that are not finished, with null completion time, completed or workflow-in-progress columns, make the export throw. And when several labelled answers are processed for one submission, a later label can end up written into the row of an earlier fragment instead of the submission's own row. Results should be complete, tolerate unfinished submissions, and attach each labelled answer to the right row.

GetLayoutResultsSchemaRecursive is declared async void. Inside, when it meets a fragment portion, it awaits GetProjectResultsSchemaRecursive and then adds fragmentPortionTable to resultTableList. Because the method is async void, the caller gets control back at the first real await and keeps building the schema. The fragment's columns and its entry in resultTableList may not exist yet, or may be added while the caller is iterating. The comment even says so. Callers cannot await a void method, so the recursion has to finish before the method returns.

I can think of two fixes. One is to make the method return Task and await it everywhere, but it is a recursive private helper with several call sites, and every caller up the chain would have to change. The smaller fix is to make it plain void and block on the inner call with GetAwaiter().GetResult(). That keeps the signature stable and makes the order fixed. It does risk a deadlock if this ever runs under a synchronization context. I should check that GetProjectResultsSchemaRecursive does not capture one, or accept that this is a controller code path without one. I will also rewrite the doc comment so it describes the synchronous behaviour.

The export loop passes (DateTime)submission["_Completion_Time_UTC"] and Convert.ToBoolean on _Completed and _WorkflowInProgress. For an unfinished submission those cells are DBNull, so the cast throws, and Convert.ToBoolean(DBNull.Value) probably throws as well. I will read the time as a nullable, guard the booleans with a DBNull check that maps to false, and pass default(DateTime) into ProcessSubmission because its parameter is non-nullable. A default date is wrong data, though. So I note the row count before the call. If the completion time was null and a row was added, I set the last row's _Completion_Time_UTC back to DBNull. This assumes ProcessSubmission appends the submission row last. I should confirm that rather than assume it, because fragment rows go into other tables and not into results.

In ProcessSubmission the label loop resets currentTable to results on each iteration, but not currentRow. When one label descends into a fragment, currentRow is left pointing at a fragment row, and the next non-fragment label writes there. I will capture the submission's row before the loop and restore it at the top of each iteration next to currentTable.

Tests should cover four cases. First, a layout with a nested fragment, where the schema must contain the fragment table and its DataTable column right after the call returns. Second, a submission with null completion time and null flags, where the export must not throw and the row must hold DBNull for the time and false for the flags. Third, a completed submission, whose values must be unchanged. Fourth, a submission with a fragment label followed by a top-level label, where the second value must land in the submission's own row.